The Visual Report's pipe animation does not work. Play, Pause and Stop on the toolbar do nothing. The animation's background work never runs, so the pipes never change colour over time. While it should be running, the step slider and the step and time boxes stay put. On some models, building the pipe colour coordinates can halt at a debug stop or hang outright. I want Play to start the animation, or resume it after a pause. Pause should hold it on the frame shown. Stop should return the display to step 0. The controls should track each frame, and no model should freeze the report.

The animation is mostly written already but nothing connects it. PipeAnimationBackgroundWorker is declared WithEvents, yet its DoWork, ProgressChanged and RunWorkerCompleted subs carry no Handles clause, so they never fire. BTN_PlayAnimation, BTN_PauseAnimation and BTN_StopAnimation have no ItemClick handlers here either. DoWork's comment says it starts at PipeAnimationCurrentStep so a paused run can resume, and ProgressChanged writes that field on every frame. The pieces for pause and resume exist. They just never run. Other handlers on this form (the step slider, Form_Load, Form_KeyDown) are also missing their Handles clauses, so those need the same treatment in their own files.

For the buttons I want the simplest behaviour that fits the existing mode field. Play does nothing while the worker is busy. It resets PipeAnimationCurrentStep to 0 only when the mode is Stop, sets the mode to Run and calls RunWorkerAsync. Pause does nothing when the worker is idle. Otherwise it calls PausePipeAnimation and then CancelAsync, and the step stays where ProgressChanged left it. Stop calls StopPipeAnimation. If the worker is busy it cancels, and I expect the completion path to move the display back to step 0. If the worker is already idle, as after a pause, nothing else would do that, so I call SetStep(0) directly. I still need to confirm that RunWorkerCompleted or the code after DoWork really resets the display when the mode is Stop. The docstring I'm writing promises that. I also need to check that DoWork polls CancellationPending, or CancelAsync will have no effect.

ProgressChanged only assigns colour blends and the step. I'll make it also set TB_Step, TXT_Step and TXT_Time. The time is TransientControl.StartTimeSeconds plus TimeStep times TimeStepSeconds. Setting TB_Step.EditValue from code raises TB_Step_EditValueChanged, so I need to check whether that handler recomputes colours outside a drag. Its comment says each recompute reopens the file and reads every pipe, which would be expensive on every frame. I also need to check RepositoryItemZoomTrackBar3_EditValueChanging, which rejects values that are not a multiple of SmallChange. Frames at fast speeds skip steps through GetStepSize, so the slider could refuse some of them.

The coordinate walk has two real faults. When currSection passes pipeW, the code executes a Stop statement. That breaks into the debugger or halts the run instead of ending the walk, so I'll use Exit Do. After the walk, the trim loop runs while dicCoords.Count is not equal to pipeW, removing key Count minus one each time. If the walk produced fewer entries than pipeW, that loop never ends: it keeps removing keys, and once the dictionary is empty, Remove changes nothing and the loop spins forever. Changing the condition to Count greater than pipeW keeps the trim and removes the hang. It does mean a pipe can end up with fewer coordinate entries than result points, so I should check how the later colour-blend code handles a short dictionary. The trim also assumes the keys are contiguous from zero, which the walk appears to maintain.

Pausing during the worker's sleep, or pressing Stop twice, should be harmless. Pause on an idle worker just falls through, and Stop on an idle worker only calls StopPipeAnimation and SetStep(0). A Play pressed while a cancel is still pending is ignored because IsBusy is still true. That can feel unresponsive, but it is better than an exception from RunWorkerAsync.

Tests should cover several cases. Play from stopped starts at step 0. Play after Pause resumes at the paused step. Stop while paused shows step 0 immediately. Stop while running ends the run with the display back at 0. A second Play while busy has no effect. The step and time boxes match the frame on screen. And a pipe whose walk overshoots, or produces too few sections, completes without halting or hanging.